Requirements can count items and currencies the role owns, but they cannot yet say "own N of this equipment" or "own N of this hero". Hallows are in the same position. Screens that gate upgrades or unlocks on owned equipment or heroes cannot show or check these needs. We need requirement kinds for equipment, heroes and hallows that are met once the role holds enough of that id.

Requirements derive from ReqContentBase, which takes an id and a needed number and compares them with OwnNum. The missing pieces are an OwnNum for equipment and heroes, which the equip and hero mediators keep keyed by uid. I count entries whose id matches and add a counting method on each mediator rather than filtering inline in the requirement, so other callers can use it too. Hallows have no list on Role yet, so Role gets one and the hallow requirement counts matches by HallowId. For equipment the count is by id alone, and the star is only kept for display, as RewardEquip.Star is. The hero constructor takes a middle number that callers pass but nothing explains, so it stays unread.

The test should pin down that the count depends on distinct uids sharing one id. I load one equipment and one hero config row, then ask for two of equipment 5109 and one of hero 109. With a single equipment uid and no hero, neither need is met. I then resend the same equipment entry with a second uid and add a hero with id 109, and both needs are met. A finally block logs the role out so later tests start from an empty role.